The NYSIIS phonetic encoder for surnames gives wrong codes and can fail on short names. KN comes out as K instead of N. SCH and PH write several letters and then also run the general rules, so codes are too long and can overrun the output buffer. An H at the end of a name is never treated as next to a consonant. The W rule fires after consonants instead of after vowels. The final S, AY and A clean-up is skipped whenever the code is shorter than the name. Common surnames should encode correctly: Knight, Ralph, Schmidt, Edwards.

Today the encoder walks the cleaned surname from the second letter and writes into a buffer whose length matches the name. The single-letter rules for Q, Z, M, KN and K write their replacement and `continue` only when the previous output letter differs. When the previous output letter is the same, control falls through to the H, W and general rules, which can then write the raw letter. The KN rule also writes 'K', when NYSIIS turns KN into N. The pattern I want is for each rule to own its letter completely. It writes at most one replacement, skips it if the previous output already ends in it, and always continues.

SCH and PH are worse. SCH writes three S's by pre-incrementing j, and PH writes two F's. Neither rule continues, so the H and general rules then run on the same index. Neither rule steps over the letters it has used, so the C, H and the H after P get encoded again on later iterations. That is why the buffer comment warns about running past the end on short names. I could widen the buffer, but that only hides the bad output. The real rule is one letter out for a multi-letter pattern. So SCH writes a single S (unless the output already ends in S) and advances i by 2. PH writes a single F and advances i by 1. Both then continue. Once every branch writes at most one letter per step, j cannot pass the buffer length, and the overflow goes away.

The H rule requires `i < surname.Length - 1` for the whole condition, so a final H after a consonant is never caught. I'll move that bound so it only guards the `surname[i + 1]` check. The "previous letter is not a vowel" half then works at the end of the name too. `i - 1` stays valid because i starts at 1. The W rule currently fires when the letter before W is not a vowel. It should fire after a vowel and repeat that vowel. Both rules should also skip writing when the output already ends in the letter they would copy, so no doubled letters appear.

The ending logic is an else-if chain. If the buffer has any '\0' slots, it trims them and returns right away, so the S, AY and A rules only apply when every slot was filled. Even then only one of them can apply. I'll trim the nulls into `result` first, then apply the three rules in sequence: drop a final S, turn a final AY into Y, then drop a final A. AY does not have to come before A. The Y ending keeps the two rules from clashing, but running AY first makes the intent plain.

Edge cases to keep in mind: SCH only matches when all three letters fit, since the check is `i + 2 < surname.Length`. After KN the N is left to the general rule, which should skip it when the output already ends in N. The parts that handle the first letter and vowels are outside what I'm changing, so their interaction with the new continues probably still needs a look. I'll also update the comments, which describe the old fall-through behaviour.

A data-driven test should cover common surnames, one per rule. Knight exercises KN, Ralph and Joseph exercise PH, Schmidt and Fischer exercise SCH, and Edwards and Davis exercise the final S. Mack and Jackson cover K and CK, and Murphy covers the PH-then-Y case. Each test should assert the exact code rather than just the length.